The local names in RoleButtonCtr.GetNewRole are confusing. The instantiated GameObject is called getNewRolePanel, while its GetNewRolePanel component is called GetNewRoleCtr, which reads like a type. The list of attribute panels found in the scene is called tt. Rename these locals so the method reads clearly. Keep the behaviour exactly as it is, so later changes to this unlock flow are less error-prone.

GetNewRole instantiates the "Prefabs/GetNewRole" prefab under the Canvas and gets its GetNewRolePanel component. It displays the role for RolesManager.CurrentRoleID and registers a GetNewRole listener. That listener unlocks and refreshes the role, then calls RefreshUpgradePanel on every PlayerAttributeContentCtr that GameUITool.FindObjectsInScene returns. The logic is fine, but the names hurt. The GameObject is named getNewRolePanel, which differs from the component type GetNewRolePanel only by case. The component itself is named GetNewRoleCtr in PascalCase, so it looks like a class. The collection of panels is just tt.

I'll rename the GameObject to newRoleObject, the component to newRolePanel, and tt to attributePanels. I could have named the component with a Ctr suffix to match the old name, but newRolePanel lines up with the component type and reads naturally next to newRoleObject. All of these are locals, and the lambda captures none of them; attributePanels is declared inside the lambda itself. Nothing outside the method should need to change, though I'll still check nothing else touches them. Behaviour is identical, so there is nothing new to test. A quick manual run of unlocking a role should confirm the panel still appears and the attribute panels still refresh.